The room background results view has fallen behind the shared plotting, overview and status-bar helpers it uses, which have been reworked, and it needs to be brought back in line. When a position has no usable spectrum (missing, or all NaN), the plot should clear the spectrum curves but keep its scatter markers rather than wiping everything. A classification that is a band frequency should read as a whole number of hertz. The status bar and the partition overview should behave the same way as in the other result views, so the screens stay consistent.

Today, when the selected spectrum is null or every value is NaN, the view model calls SpectrumPlotModel.RemoveAllSeries() with no arguments, so every series is cleared, scatter series included. It also starts the (result, bbValue, classification, status) tuple with ValueOutsideLUTForParameter.WithinLut, formats a float classification with GeneralHelper.FormatValue using its default digits, builds the overview with named arguments measurementMetadatas and ctTarget, and publishes the status-bar frequency with visible: true. These calls follow the older shapes of the shared helpers. The other view models are switching to the newer ones, for example hideElapsed on PublishStatuBarFrequency, and this file has to match.

For the empty-spectrum path I want to keep scatter series. The plot model appears to be gaining status markers, and wiping them whenever a position lacks data would lose information that does not depend on the spectrum. Passing leaveScatterSeries: true keeps that path close to the normal one. The tuple's starting status becomes ValueOutsideLUTForParameter.None. Because the tuple is overwritten straight after, this value probably matters only as a neutral default: nothing has been checked against the LUT yet, so claiming "within LUT" is misleading. For the overview I keep named arguments but rename them to measurements and linkedMeasurements. Positional arguments would be shorter, but the names guard against binding the LZeq spectra to the wrong parameter if the signature shifts again. For the status bar, hideElapsed: true matches what the sibling view models now pass when they publish a frequency.

For edge cases, the classification change only affects the float branch. LAeq still shows String.Empty, strings pass through, and other types show nothing. With zero digits a band frequency reads like "1000 Hz". I still need to check how FormatValue rounds fractional third-octave centres, such as 31.5, to confirm the output is acceptable. Whether None is a member of the enum in every build configuration also needs a look.

Tests should pin down that an all-NaN spectrum leaves scatter series on the plot while removing the others and clearing Header and Classification. They should check that a float classification is rendered with no decimals plus " Hz", and that LAeq yields an empty classification. They should also confirm that the overview collection is built from the LZeq measurement spectra with no linked measurements, and that selecting a band publishes the band value with elapsed time hidden.